The handle infrastructure file also holds a piece of the Occt.BRepOffset_Offset wrapper: its To, Cast and Clone helpers. It should hold only the shared NativeHandles machinery, and each wrapper should be defined with the rest of its own class, like the gp value wrappers.

Right now this file ends with a partial Occt.BRepOffset_Offset class deriving from NativeHandles.OffsetOwnedBase. It adds a static To that turns an IntPtr into a native pointer, two Cast overloads that return null for IntPtr.Zero and otherwise wrap the pointer, and a Clone override that builds a new wrapper around the same NativeInstance. Type-specific code sitting in the base-class file is out of step with how the gp wrappers are being laid out: one file per type, each with its own To, Cast and constructors.

I'm deleting the whole Occt block here, so the file only contains the NativeHandles types. The helpers have to live somewhere else in the BRepOffset_Offset partial class, probably in its own file. Callers of To, Cast and Clone still need to compile, and I have to make sure no other part of the class already declares them, because that would be a duplicate-member error. Clone hands back a wrapper over the same native pointer rather than a copy, so whoever reimplements it needs to check how ownership and finalization behave for the two wrappers. A test should check that Cast(IntPtr.Zero) and To(IntPtr.Zero) return null, and that a non-zero pointer round-trips through Cast to the same NativeInstance.